When the launcher's settings file is missing data or corrupt (for example, a settings.json that contains only "{"), the main window stays open with an error status. Typing a nickname or moving the RAM slider in that state throws, because there are no settings to write to. The launch button also looks ready to click before the settings have finished loading. On top of that, the rotating background leaks images and drawing objects on every crossfade. I want the window to survive a failed settings load, to keep launching unavailable until the settings exist, and to stop leaking.

At startup the constructor sets btnLaunch.Tag to "ready" and calls UpdateLaunchButton. So the button looks and behaves as launchable while _settings is still null. If loading fails, _settings stays null. txtMainUsername_TextChanged then writes _settings.OfflineUsername, and the RAM slider handler writes _settings.MaxMemory. Both dereference null, and the username handler already fires when the saved name is assigned at startup. I will start the button in a "loading" state. I still need to check that the successful load path moves it to "ready"; on failure it should stay disabled. In both handlers I will return early when _settings is null. I could fall back to a default settings object instead, but that would probably overwrite the user's broken file on the next save and hide the failure, so a guard is the smaller and more honest fix. The RAM label should still update before the guard.

The background crossfade has its own problems. On each step it builds a blended bitmap with a new ImageAttributes object and never disposes that object, so I will dispose it after DrawImage. When the fade finishes, the last blended bitmap is replaced in pictureBoxBackground.Image and simply dropped. I will capture it before swapping in _nextBackground and dispose it after the swap, so the PictureBox never holds a disposed image. If no blended frame was drawn, the captured image may be the already-disposed _currentBackground. Disposing it again is harmless. Separately, UpdateLaunchButton creates a new ToolTip every time the button becomes ready. I will reuse one form-level toolTip instead, which means checking that the field exists and is created once.

The test should corrupt settings.json with "{" and dismiss the error dialog. It should then wait until lblStatus reads "Ошибка при загрузке настроек", type "Alex" into the nickname box, and assert that the text arrives without an exception.